The main-window tests seed UN 1090 and UN 1203, but the test runs evidently treat the app as the demo edition, which offers only a limited set of matters. The fixture should use UN numbers that the demo actually offers, so that search, navigation, history, export and detail tests exercise matters a demo user can reach. The fixture also needs one extra matter that only a licensed edition offers. That makes it possible to check that the demo and licensed editions list different matters. Without this, the suite does not show which matters each edition exposes.

Today MainFixture seeds three Zenrenex rows: ACETON under L1090/UN 1090 in 2025 and again in 2023, and BENZIN under L1203/UN 1203 in 2025 with the classification "F1 {--or--} FT1". The synonym DIMETHYLKETON hangs off UN 1090 in 2025, and the Chem rows carry CAS-2025 and CAS-2023 for L1090. MainViewModelTests builds on these ids throughout. OpenMain sets LastLoadedMatterId to L1090. B1 opens L1203. The navigation test steps Next twice and sends a Latka communicator message for "1203". The PDF export looks for "*1090.pdf". The version switch expects "ACETON 2023". The limited-quantity click expects "1090" as the last navigator argument.

The issue is which UN numbers the fixture picks. The test app runs as the demo edition, and that edition offers only a fixed set of matters. Tests built on arbitrary numbers therefore assume something about the catalogue that does not hold for a demo user. I also want one matter that only a licensed edition offers. Without it, nothing shows that the two editions list different things.

I won't add a flag to the fixture or bypass the edition in tests. The fix is to pick numbers the demo offers: UN 1057 for ACETON and UN 1164 for BENZIN, with latka ids L1057 and L1164. I then add NAFTA as L1202/UN 1202 in 2025, which a demo run should not list. Every existing assertion keeps its meaning and only the identifiers move. The headers, classification codes, tooltip text, tunnel lookup, CAS values and the DIMETHYLKETON synonym stay as they are, now keyed to 1057. The summary comment on MainFixture should say that UN 1202 is there for the licensed case.

Edge cases come from the extra row. Anything that enumerates all 2025 matters would now see three rows if the filter were not applied. The navigation test steps Next from L1057 to L1164 and expects to wrap back to L1057. That only holds if Next walks the demo-visible list, so this test now quietly pins that behaviour. The PDF glob changes to "*1057.pdf". The old-file cleanup has to use the same pattern, or stale files from earlier runs would break Assert.Single.

Other test files depend on these numbers. SearchTests shares MainFixture, so its UN filter, the expected ordering ["1057", "1164"] and the prefix queries need updating. The prefix "109" becomes "105", and the no-match probe "1.9" becomes "1.5" so it keeps matching nothing. DetailFixture seeds its own matters and synonyms under 1090/1203 and should switch to 1057/1164 for consistency. BrowserFixture's AEROSOLY matter under 1950 probably needs moving to a number the demo offers as well. I still need to check that its waste-link row follows.

For tests, the main file only needs its identifiers kept consistent. The new behaviour belongs in the search test. With the default configuration, the 2025 data should list 1057 and 1164 only. After the static config is set up as a licensed edition, a fresh searcher should list 1057, 1164 and 1202 in UN order. That assertion shows the extra row is seeded and that the edition, not the data, decides what a user sees. Because that test changes static config, I should check whether later tests in the same class rely on the demo setting.